Two local variables in the FMS management dashboard code-behind have misleading names. The loop over the supervisor audit chart's series calls each series "charts". The update link handler calls the clicked button "typeOfLink", as if it held a kind of link. Rename both so the names say what they hold. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

In the supervisor audit chart setup, the outer foreach walks this.chartSupervisorAudit.Series. The loop variable is typed as System.Web.UI.DataVisualization.Charting.Series but named "charts", which suggests a collection of chart controls. Its Points are then read in the inner loop that colours each point by AxisLabel. In the update click handler, the sender is cast to a LinkButton named "typeOfLink". That variable is only used for its CommandArgument, which supplies the FMSRequestID to InformationManager.GetDataRow and is written back into the row. After that the handler sets IsUpdated to true, calls TransactionManager.Update on FMS_FMSRequest, and calls GetRequestData.

I am renaming the first to "series", matching its type and the collection it comes from. I am renaming the second to "lnkUpdate", matching the usual lnk prefix for link buttons and the update action it triggers. Both are locals, so every use sits inside the same loop or handler and nothing outside needs to change. The types, the casts, the null-unsafe "as" cast, and all data calls stay exactly as they are. The file should still compile, and the chart colouring and request update should behave identically. A quick manual check of both is enough; there is no new logic to test.